The scheduled-job code names the parsed execution payload `ex`, which reads like a caught exception inside these try blocks and misleads anyone maintaining it. Give it a descriptive name in both branches, matching the sibling jobs, with behaviour left exactly as it is.

In both branches, the code parses `json` into an `ExecuteData` inside a try block and holds it in a local called `ex`. Then, if `Day` is set, it overwrites `now` with `ex.Day.Value`. In C#, `ex` is the usual name for a caught exception, so a reader scanning the try and catch easily takes it for one. The fix is a plain rename to `data` in both places, the same name I am using in the sibling job files so they read alike. I am not restructuring the parse or sharing it across the two branches, because that would widen a cosmetic change.

Nothing outside each block refers to this local, so the rename stays inside it. The compiled behaviour should not change, and existing tests covering the `Day` override should still pass without edits. Unlike the province-group job, this file assigns `Day.Value` without truncating it to midnight. That difference needs a separate look and is not part of this rename.